The three bet-status text boxes on the betting form still carry names that match none of the bettors. The box showing Welrotia's bet is called txtSietsewet, Mivato's is txtLidywet, and Dalririo's is txtFerwet. Anyone reading the form code, or a test that looks a control up by name, has to remember which old name belongs to which bettor. I want each of these boxes, and any handlers tied to them, named after the bettor it shows. That makes the code and the UI tests readable. The form's behaviour and displayed text must not change.

Right now the designer file creates three disabled TextBoxes at the same x position and stacks them in order. txtSietsewet holds "Welrotia heeft geen weddenschap geplaatst", txtLidywet holds the Mivato text, and txtFerwet holds the Dalririo text. txtSietsewet and txtFerwet each have a TextChanged handler attached, txtSietsewet_TextChanged and txtFerwet_TextChanged. The form code writes bet descriptions into these boxes when a bettor's radio button is checked, and puts the "geen weddenschap" text back on reset. So the behaviour is right. Only the identifiers point at bettors who no longer exist, while every radio button and money label already uses Welrotia, Mivato and Dalririo.

The fix is a straight rename that follows the pattern already in the code. txtSietsewet becomes txtWelrotiawet, txtLidywet becomes txtMivatowet, and txtFerwet becomes txtDalririowet. Each pairing comes from the default Text the box shows, so I'm not guessing which is which. I also considered changing only the visible text or only the Name property. That would leave the C# field and the Name string out of step, and a designer file works best when the field, the Name string and the section comment all agree. I'll rename all of them together.

In the designer I have to touch the field declarations, the construction lines, each property block and its comment header, and the Name strings. The two event wirings need updating too, as do the three Controls.Add calls. Location, Size, TabIndex, Margin, Enabled, BackColor and Text all stay exactly as they are, so layout and tab order don't move. Mivato's box has no TextChanged handler today, and I won't invent one. Keeping the set of handlers the same keeps the change a pure rename.

Other code has to follow. In the form code, the bet-placing branches for rdbWelrotia/rdbMivato/rdbDalririo write to these boxes, and the reset routine restores the default text. Both handler methods need their new names so the designer wiring still compiles. While I'm there, the reset comment about removing "sietsehamster" should say welrotiahamster, since the line under it disposes picHamsterWelrotia. The UI tests look controls up by their Name string, so every Find("txtSietsewet") and the similar calls must switch to the new names. Otherwise Find would come back null rather than fail at compile time. I should also search the rest of the project for any other string or reference using the old names, since a missed one would only show up at runtime.

One edge case is the designer's resx or any serialized state keyed by control name. It probably has nothing for plain TextBoxes, but it's worth a look. Another is that the compiler will catch a missed field reference but not a missed Name string. That's why the tests matter here.

The tests should pin down the mapping under the new names. On startup, txtWelrotiawet, txtMivatowet and txtDalririowet each show their "geen weddenschap geplaatst" text. After a Mivato bet of 10 on hamster 3, txtMivatowet reads "Mivato heeft 10 euro ingezet op hamster 3" and the other two are unchanged. After reset, txtDalririowet shows its default text again. If those pass, the rename kept the wiring intact.